With location search on, the device location goes out with the first search and with later typed searches. It probably gets lost in two places: the page reload after the app is tombstoned and reactivated, and switching the result filter. Every search the user triggers should carry the location, without clearing cookies again.

The view model keeps the device position in `searchLocation`, but that field is probably not carried across a tombstone, so after `activate` it falls back to `GeoCoordinate.Unknown`. The reload then builds its URI without a location. The filter change builds the URI with `searchLocation` but calls `CurrentBrowser.Navigate(uri)` without the search headers. A typed search does carry them. I plan to mark `searchLocation` as a `[DataMember]` so it survives with the rest of the state. The other option is asking the location provider again on reactivation, but that would race the reload. For the filter path, I will pass `GetSearchHeaders()` the same way the search path does.

In the existing location test, after the "cake" search I want to tombstone the phone and check three things: the activate screen shows the location, a new "pie" search shows it, and tapping `lstFilters[2]` shows it. Scripts(phone) must still be 1 at the end, which proves that none of these steps ran the cookie-clearing script again.